The test helper that runs setup SQL opens its own Npgsql connection and command, separate from the shared DbHelperSQL helper the rest of the code uses. Test setup should go through the same database access path as production code, so both behave the same way and the duplicated connection handling goes away.

Right now Execute builds its own NpgsqlConnection from DbHelperSQL.connectionString, creates an NpgsqlCommand, adds positional parameters named "p0", "p1" and so on through AddWithValue, opens the connection and calls ExecuteNonQuery. This duplicates connection handling the shared helper probably already does, and it means test setup never exercises DbHelperSQL itself. I want to keep the same "p" + i naming so the SQL the Rate callers pass in still binds, but build an NpgsqlParameter array and give it to DbHelperSQL.Query.

Query is presumably meant for reads. I need to check that it accepts a parameter array, actually runs INSERT/DELETE statements without complaint, and closes its connection. If it returns a DataSet, I can ignore the result. Calling Execute with no values should give an empty array and still work. A test should confirm that rows written through Execute, such as those from Rate, are visible in later queries.